Two places in the main window view model that compute the provisional FB2 sequence number carry an unnecessary cast, which clutters the code and probably draws redundant-cast warnings. I want it tidied up while the clamping behaviour near 65535 stays exactly as it is.

Both provisional sequence-number computations cast `_sequenz` to int, add one, clamp to the range 0 to ushort.MaxValue, and cast back to ushort. The comment above the first one says the clamp keeps the result at 65535 instead of wrapping to 0. That suggests `_sequenz` is probably a ushort, though I should confirm its declaration. In C#, adding an int literal to a ushort already promotes the operation to int. So `_sequenz + 1` is evaluated in int without the explicit cast, and the cast changes nothing.

I am dropping only the inner cast. The outer cast to ushort has to stay, because Math.Clamp returns int here. Since the promotion happens anyway, the edge case survives: at ushort.MaxValue the sum is 65536 in int and clamps back to 65535. A small test could pin that down, along with a normal value giving value plus one.